The boss's breath attack does not work: the rotation toward the targeted hero is written to a component that the breath object does not seem to carry, so the breath does not appear aimed, or may not spawn at all. It should fire from its start point toward the chosen hero.

Right now the enemy picks a target from `charactors[whoAttack]` and works out an angle with `GetAngle`. It then writes that angle into `rot` on the breath prefab through `GetComponent<SkillWarning>()`, and only after that calls `Instantiate` at `breathStartPosition_Main`. Heroes, however, track breath hazards as `BreathTrap` instances through triggers, so the breath prefab probably carries `BreathTrap` rather than `SkillWarning`. In that case the lookup returns null. The assignment would then throw before `Instantiate` runs, and the breath would never appear.

My fix is to set `rot` on `BreathTrap`. I am choosing that over adding a `SkillWarning` to the prefab, because a second component would only duplicate the rotation, and `BreathTrap` is the one the heroes actually react to. I need to confirm that `BreathTrap` exposes a `rot` field, and check whether anything else still looks for `SkillWarning` on the breath. The angle math stays as it is. A test should pin down the rotation: a hero straight below gives rot.z of 0, a hero to the right gives 90, and the breath spawns at `breathStartPosition_Main`.